Every job test class in the test project (MasterTableJobTests, TireFlatJobTests, UnitJobTests and CodeTableFormTests) carries its own private copy of the same small helpers: finding a field on a form, clicking a toolbar command, typing Find criteria, and picking a code in a lookup. Several of these copies just forward to helpers in another test class. I want one shared set of user-step helpers that all the form and job tests use, so a fix lands once and the copies cannot drift apart.

Right now MasterTableJobTests and TireFlatJobTests each declare private shared Field, ClickToolbar, Find and Pick. Field and ClickToolbar forward to TordaNoTests.FindControl and TordaNoTests.ClickToolbar. Find and Pick forward to CodeTableFormTests, which holds the real bodies as Friend Shared members. UnitJobTests does the same and also has its own Number. CodeTableFormTests has a private OpenForm that reads its instance connection. So the same wrappers are copied in every class, and the job tests depend on another test class only for helpers.

I'll move all of these into one Friend module, FormSteps. Because it is a module, the tests can call Field, Find, Pick, ClickToolbar and FindControl without qualifying them, so the per-class wrappers can go and the call sites in these job classes can stay unchanged. I chose a module over a shared base class because these tests already inherit from other things, and the helpers keep no state.

OpenForm moves there as well. It now takes the connection as an argument, and bHasInventory and bHasTracker become optional. It no longer sets HasMultiCompany, so I need to check that no form depends on that. FindControl and ClickToolbar now live in the module, and callers like UnitMasterWindowTests that name TordaNoTests.FindControl need a look. Any remaining TordaNoTests copies probably have to go, or the calls become ambiguous. The existing job tests should pass unchanged, which shows the shared helpers behave the same as the copies did.